When a tile download fails, whether from a web error or a later failure such as a bad signature, the HTTP response and the download stream stay open. They should be closed on failure, so failed downloads stop tying up connections and requeued tiles can download again.

Both catch blocks in the tile download path currently call Служба.ОкончитьЗагрузку(this) to release the slot. The first also signals СинхронизаторПолученияРастра. Neither touches the underlying network objects. When a WebException carries a Response, that response is never closed, and the stream kept in Зарчпрос.ПотокЗагрузки stays open as well. Each failure probably leaks a connection, and once enough pile up, later requests for the requeued tiles stall.

I'll close these resources at the top of each catch, before the slot is released. In the first block I close the WebException's Response when one is present, then the download stream if it exists. The second block only closes the stream. Null checks matter because a failure can come before any response or stream exists. I'm closing inside the catch, not in a finally, because the success path probably still needs the stream or hands it off elsewhere. That needs a look before anything broader is attempted. A test should force a WebException with a response, and then a signature failure, and check that the stream and response end up closed.